The reporting window's ribbon has no way to open the Multiple Accessions dialog. Today a user only gets it if the configuration launches it while the report loads. It should be a button on the reporting ribbon, next to sign-immediately, and registered like the other reporting tools. The viewer's ribbon also needs fixing: it should show what the module really offers. That means the module's reporting tab, with the workflow tools (confirm with its drop-down, dictate) on it as the user sees them. Today it only shows the bare workflow bar.

The handler keeps a list of reporting-ribbon tools in s_reportingTools and registers them in its handler model. The reporting form's ribbon lays those tools out as large buttons. The Multiple Accessions tool is in neither place, so the dialog can only appear through the load-time configuration. I am adding "reporting.multiple.accessions" to the tool list, next to "reporting.sign.immediate". The reporting form's save bar gains a matching LargeButton, so the tag has to match exactly on both sides.

After wrapping the bar models and calling REPMAIN_Proxy.__SetBarModels, the same method calls ShowWorkflowBar. That method creates the viewer's RibbonContainer if needed and always sets its BarModel to s_workflowBar. So the viewer's ribbon is bound to the workflow bar alone, not to the model that carries the module's tab. A tool could then exist in the ribbon's element container without sitting on the tab the user sees. I don't want to keep hard-wiring a second global here. Instead ShowWorkflowBar will take a WNDM_IBarModel, and the caller will pass root. Root is probably the handler model that the workflow model joins, so the ribbon then shows reporting.tab, with the workflow tools on its scene bar. Clicks should still reach ReportingClick; that is worth a check.

The test's ViewerTool helper should assert that the found item is Displayed, not merely that it exists. That pins the tools to the visible tab. The Multiple Accessions test should open the dialog from the reporting ribbon instead of the load-time setting, keeping only filter_by_time at 0. It should also check that the OK button lies inside its group box's client rectangle before clicking it. Under Mono that check depends on the form's anchoring fix for group-box controls. Dictate All with OK must still link the study in the session.